The shared test check for whether text is drawn in a box above an actor only behaves well when that box lies wholly on the screen. Off screen, it still reads the screen pixels at whatever coordinates come out, so its answer there cannot be trusted. The fishing test works around this with its own private guard that checks the box first, and other tests get no such protection. The check itself should say "no text" for any box not wholly on the screen, so every test can use it directly and the fishing test needs no special guard.

Today TextAbove works out a 60 by 18 box whose top is the given number of pixels above the actor's feet, at a.L - 30 plus FarmScene.CameraX across and a.M - above plus FarmScene.CameraY down. It reads that rectangle from the emulator's screen image with getRGB and counts dark pixels, and more than five means text. It never checks that the rectangle is inside the screen. If the actor stands near an edge, or the camera has scrolled so the name box is partly outside, the read goes past the image. That probably either throws inside the game-thread call or returns pixels that mean nothing. The fishing test avoids this with a private Shows helper. It checks that the left and right edges lie within 0 and BaseCanvas.wc and the top and bottom within 0 and BaseCanvas.e, then calls TextAbove.

The guard belongs in TextAbove, not in each caller, so I move it there. Inside the same OnGame call I compute x and y once, return false when x < 0, y < 0, x + 60 > BaseCanvas.wc or y + 18 > BaseCanvas.e, and otherwise read the pixels at x and y and return true. The result is true only if the box was on screen and the dark-pixel count is over five. These bounds match what Shows checked, because a.L + 30 + CameraX equals x + 60 and the bottom test is the same, so the fishing test's meaning does not change. Computing x and y once also means the bounds check and the read use the same camera values. Shows read CameraX and CameraY in one call and the pixels in another.

With that in place Shows adds nothing, so I delete it and call TextAbove directly in the fishing test. That covers the name check at 78, the negative check that nothing is said at 96 before fishing, the check after walking right, and the wait for the cast's result at 96. The negative check keeps its sense: a box off screen counts as no text, as it did before.

Other callers of TextAbove probably relied on the box being on screen. They now get false instead of an unreliable read, which still needs a look where a caller asserts that text is absent. The fishing test run should still pass, with the actor's name found at 78 before and after moving and his result found at 96 after each cast.